Picking up more than one armour bucket inflates maximum health. The first bucket's armour gets counted again on every later pickup, and healing clamps against a cap that counts armour twice. Each bucket should raise the maximum only by its own armour amount. Healing should cap at that true maximum.

When armour is picked up and `amount > 0`, the handler calls `AddToHPMax(armorAmount)`. That passes the running armour total instead of the new amount. With two 100-point buckets, the second pickup adds 200, so the maximum grows by 300 in total rather than 200. `AddToCurrentHealth` has a related problem: it clamps against `GetHPMax() + armorAmount`. The stored maximum already includes the armour, so the cap counts it twice and healing can push current health past the real maximum. The fix is to pass `amount` to `AddToHPMax` and to clamp healing against `GetHPMax()` alone. I considered reworking the code so it tracks a base maximum and recomputes base plus armour, but that would touch more code and change how `SetHPMax` is used. The per-increment approach matches how `AddToHPCurrent(amount, ...)` already works.

A test should pick up two buckets a short time apart and assert that the maximum equals the starting maximum plus 200. Healing past the maximum should also be checked: current health should clamp to `GetHPMax()`. I still need to look at whether anything that removes armour subtracts the total in a way that now mismatches.